When the marketing API cannot be reached, the prospect definition should still come back with the standard fields instead of failing. Today nothing tests that behaviour. We want a test that takes the server away, checks that only standard fields are returned, and leaves the suite's shared stand-in server working for the tests that follow.

The existing test checks that GetProspectDefinition includes the custom field favourite_colour along with email, and that the keys come back in sorted order. It never checks what happens when the request gets no response. GetResponseObject is to be documented to return an empty string in that case, so the definition should fall back to the standard fields only. The simplest check keeps the logged-in service, disposes _api.Server, and asserts that favourite_colour is missing.

The fixture is shared across tests, so the test has to restart the server afterwards even if the assertion fails. That means a try/finally that calls _api.Start(). Start has to build a new ApiStandIn on the same port, and Server can no longer be readonly. A restarted stand-in has no prospects, which should be fine for the other tests, though probably worth a look. I keep the service in a local so that both calls go through the same login.